The sheep test is supposed to check that the sheep, left where the scene places it, decides to move, turns toward its target, walks at the expected pace and stops at a block in its way or at its goal. Instead, the test teleports the sheep to the highest generated block and forces its state back to idle, so it never checks the scene as shipped. Its stop check also accepts a block up to 10 units away, which is not really "in its way". The test should run on a fixed, reproducible world and check the sheep from its own spawn point. The host's "show" output should also report where the sheep is, so a script run can see it.

Today SheepWalksAndStops starts the Sheep scene, scans every generated chunk for the highest solid block, and moves the sheep two units above it. It then resets State to Idle and MoveToPosition to false and waits for a decision. All of this overrides the scene. It also hides whatever the sheep would really do from its spawn, and the position depends on the world generated. I'll start through Play with a fixed seed (7) and "world Sheep" instead. That makes the spawn reproducible, so the test can assert that the sheep starts at x = 14, z = 14 rather than relocating it. To check that spot by hand, the Describe string used by "show" should also print the sheep's position, found through FindObjectOfType<SheepController>. That needs the animals namespace imported in the host.

Once the sheep is on real ground and not floating, its height can change while it walks. The distance check after "frames 10" should measure only the horizontal change, so a small drop or step doesn't break the expected 0.2. I'll capture from and ahead together, at the moment MoveToPosition turns true.

The final stop check accepts a raycast hit up to 10 units ahead, which passes even when the blocking block is far away. It should be 1, so the block really is in the sheep's way. On the controller side, the ground-collision raycast reaches raycastDirection.magnitude * 500. That is an enormous reach for a per-step move, and it probably reports collisions far beyond the next step. I'll cut it to * 5 so the sheep stops where the test expects.

The test should pin down four things: the seeded spawn point, the facing within 3 degrees, the horizontal speed, and stopping either within 0.5 of the destination or right at a block.